The view model in PackageAdvicesWpfLib.ViewModel queues its UI updates on the dispatcher with calls that pass a redundant empty argument array after the delegate. This happens when opening the add-advice tab, the not-moderated list, the edit-advice tab, the login tab, and in the permission-denied message boxes. The extra argument adds noise at every call site and makes the code look as if parameters are being forwarded when none are. Please tidy these calls so they state only the work being queued. Behaviour must stay exactly the same: same tabs opened, same selection, same loader visibility and messages.

Every UI-thread hop in this view model goes through Application.Current.Dispatcher.BeginInvoke with a new Action wrapping a lambda, followed by new object[0]. The lambdas take no parameters, so that empty array is never used. It just satisfies the BeginInvoke overload that takes a delegate plus a params object array. This pattern appears in the permission success branches that add a tab view model to Items, set SelectedIndex to Items.Count - 1 and hide LoadIndicatorVisibility, and in the failure branches. It also appears in the login tab removal, in SelectLoginPageIfOpened, in the helper that sets SelectedIndex to itemIdx, and where the login page view model gets its LoginUrl.

What I need to fix is readability, not behaviour. Dropping the trailing argument leaves the call bound to the delegate-plus-params overload. Because the argument list is params, a call with only the delegate resolves to that overload with an implicitly empty array. So the priority stays the dispatcher's default and the Action runs with no arguments. So the queued work, its ordering relative to other BeginInvoke calls, and its async nature all stay as they are. I am keeping BeginInvoke rather than switching to Invoke. Several callers run inside background tasks, and SelectLoginPageIfOpened returns loginPageIdx > -1 right after queuing, so making these calls synchronous would change timing. That is out of scope. I am also not switching to the InvokeAsync style, to keep the change mechanical.

Edge cases are few. The change only stays equivalent if every lambda wrapped in an Action really takes no parameters, and the ones here don't. In this class, the only edits are these call sites. Other files may use the same idiom, but that is a separate pass that still needs a look.

A test of this would mostly be a regression check. It should confirm that after an add or edit request with permissions, the new tab is appended and selected and the load indicator is hidden. Without permissions, the indicator should be hidden and the matching message should be shown. Opening the login page should still append the tab with the right LoginUrl and select it.